On the Form 1122 screen, deleting a saved subsidiary from the summary list means going to the screen's context menu and choosing its delete-screen item. A user should instead be able to click a subsidiary's name in the summary, which picks the whole row, and then press the screen's Delete button to remove it after one confirmation. The same row-at-a-time picking should apply to the summary grids on the other screens that list stored entries.

Today the 1122 summary grid, dgv1122Summary, only has AllowUserToAddRows turned off, so it shows no new-entry row. Beyond that it behaves like an ordinary editable grid. A click lands on a single cell, and nothing marks a subsidiary as chosen. The existing test reflects this. It relies on there being exactly one subsidiary and deletes through the context menu's deleteScreenToolStripMenuItem, which does not say which subsidiary the user means. The other screens set up their apportionment and Part V summaries the same way. Rather than repeat per-grid property settings on each screen, I want to route every summary grid through a shared JALVOTIXFedPlainLayout.List helper, passing the grid and its current Bounds. That helper should make the grid a read-only list picked a whole row at a time, with no add row. Whether it keeps the grid's place on the screen still needs a look.

The test should follow what the user does. After saving the subsidiary and checking that the summary shows "ACME SUB INC", it sets the grid's CurrentCell to the name cell of row 0, as a click would. It then clicks cmd1122Delete, and the timer answers the warning with cmdWarningYes. The test should establish that the form_1122 table ends up empty, which proves the delete removes the one listed subsidiary and asks only once. I am renaming the test to describe this listing-then-delete flow.